Tapping a secret skill (bí thuật) in the secret-skill tab does nothing useful. The player should see its detail popup with its name and level, be able to learn or upgrade it, and see the new level once the server confirms, in both the popup and the tab.

In MessageCenter, handlers are registered for UPDATE_SKILL and DATA_BI_THUAT_INFO, but nothing is registered for CMDClient.UNLOCK_SKILL. So when the server answers a learn/upgrade request, the reply never reaches GameSocketHandler.UnlockOrUpgradeSuccessBiThuat, which is empty today. The other side is hollow too. OnClickShowUI, ShowBiThuat, SetupMoTaBiThuat and OnClick_UpgradBiThuat have no bodies, and the popup's upgrade button always calls the regular skill upgrade path.

My plan is to register UNLOCK_SKILL next to the other skill handlers. The handler should wrap the SkillInfoPB in SkillProperties and raise _subUpdateMyBiThuat, so that UiBiThuat and the popup both update from one event. That is better than having the handler reach into each UI directly. The popup needs an isNhanThuat branch so the same button can send UNLOCK_SKILL with the secret skill id. It should also ignore updates whose IdSkill does not match the skill it is showing.

A test should tap the item, check the popup name, check that the outgoing request carries id 7, then deliver level 3 and assert "3" in both the popup and the tab item.